Doc comments across the Watchdog implementation code begin with a stray "任務:" marker (and in some files an English "task:" marker) in front of the actual description. In the profile settings pulling synchronizer, for example, the class summary, the constructor, Dispose, the subset selection helper, the copy and pull methods, and the events enum with its member all carry it. The prefix adds nothing, mixes a foreign-language token into otherwise English comments, and clutters reading and searching. These comments should read as plain English descriptions with the marker gone and the wording otherwise unchanged.

In this file, each summary comment starts with "任務:" followed by the real text. That covers the comment on ProfileSettingsPullingSynchronizer itself, the one describing object creation, Dispose, the static helper that picks subset types to synchronize, the method that copies subsets from profile storage to a deployment, PullConfigurationFromProfile, the ProfileSettingsPullingSynchronizerEvents enum, and its ProfileConfigurationWasSynchronized member. The text after the marker is accurate. Only the marker is noise. Nearby comments such as "Thread safety:", "Exceptions:", "Preconditions:", "Postconditions:", the "param" lines and the post[...] tags carry meaning, so I leave them alone.

The fix is simply to drop the "任務: " prefix and keep the rest of each line exactly as it is. I don't reword anything, even where it could be better (for instance the "Creates an object." line sitting above postconditions), because mixing edits would make the cleanup harder to review. I also don't turn these into XML doc comments, even though the structure hints at summary and param tags. That would be a bigger, separate change, and the other files being cleaned in the same sweep keep plain // comments too. A wrapped comment such as the PullConfigurationFromProfile one, which continues onto a second line with "service.", only needs its first line touched.

The same marker shows up in sibling files such as ServerProductInstallationSubsetRefresher, MailboxClusteringModeSubsetProvider, ModulesStateMonitoringDaemon and DashboardDateProviderEvents. IConfigurableEmailSender uses the lowercase "task:" form. All of these get the same treatment so the codebase is consistent. Nothing changes at compile time or runtime. A search for "任務:" and "// task:" across the solution afterward is probably the most useful check, and the build should still succeed with the same output.